When a configuration is downloaded to the RS6045 device from the frame's menu with the view open, the frame can hang. A typical case is a user logged in as Commissioning who has changed the configuration name, picks the safety configuration and answers Yes to the confirmation. When the device replies, the success box appears but takes neither Return nor a click, so the download never finishes. Message boxes raised from transaction replies during download and upload must accept input so these operations complete. The same applies to the Pluto DTM.

Today every transaction in this file goes to m_transService.TransactionRequest with the plain handler as its callback: OnShowTextOnDisplayTransactionCB for the "AWAITING CONFIG" and "DOWNLOAD CONFIG" display texts, and OnSetSignSafetyConfigTransactionCB, OnSetSafetyConfigTransactionCB, OnSetMiscConfigTransactionCB, OnSetCommConfigTransactionCB, OnSetPnCommConfigTransactionCB and OnSetPnImConfigTransactionCB for the configuration telegrams. The transaction service then runs these callbacks on whatever thread delivers the reply, which is probably the DTM's own thread and not the UI thread.

That thread is the cause of the hang. During the download the progress dialog is modal on the UI's context. A success or error box opened from a callback on the DTM thread has no working message pump alongside that modal dialog, so keystrokes and clicks never reach it, and the frame waits on a box that cannot close. The handlers themselves are fine. What is wrong is the thread they run on.

I don't want to move every box into its own invoke, because many handlers show boxes and also touch dialog state, and wrapping each one is easy to miss somewhere. I also don't want to change the transaction service, because it is shared and other callers may depend on its current threading. The better place is the call site. I'll add a small protected helper, OnMainContext, in the shared base class next to the SynchronizedClose logic. It takes a TransactionCB and returns one that sends the call to m_MainSyncContext. It uses Send, not Post, so the transaction service sees the callback finish before it continues, which keeps the ordering the chained sub-calls currently assume. Every TransactionRequest in this file will then pass OnMainContext(handler) in place of the bare handler. The upload file and the Pluto DTM's matching calls get the same treatment, so all callbacks that might show a box behave the same way.

There are two edge cases. If m_MainSyncContext is null, as it may be in a headless or early path, the wrapper calls the handler directly so nothing changes there. If the callback is already running on the main context, Send onto the same context could deadlock or re-enter oddly, so the wrapper compares against SynchronizationContext.Current and calls the handler directly in that case too. One risk remains. Send blocks the DTM thread until the UI finishes handling, including a box the user still has to answer. That is acceptable, but I should check that nothing on the UI side waits on the DTM thread while a callback is pending.

The handlers go on to issue further requests. For example, the safety config branch sets isSubCallPerformed and later requests go out from inside earlier callbacks. Those follow-up requests will now be made from the UI thread. Their own callbacks are wrapped too, so they will come back to the UI context the same way. The timeout arguments (timeout, and wdTime in the Pluto DTM) do not change.

A test should drive the whole flow on a UI thread. It should open the view, log in as Commissioning (the gateway stub needs a level-15 "commission" password next to "maint"), change the configuration name, download from the frame's menu, pick the safety configuration and answer Yes. It should then check that the success box appears on the UI thread, accepts its answer, and that the download completes instead of hanging.